The Clark hole-cleaning calculator has some small bits of clutter left over. A few methods store a result in a temporary variable only to return it on the next line. GetMaxBedHeight creates a Herschel-Bulkley object and never uses it. The rheology setup casts the result of PowerLaw.GetNK to an interface it already returns. This makes the formulas harder to read and review, and it triggers compiler and analyzer warnings. I want these tidied up as part of a wider cleanup of the calculation library, with no change to any computed value.

In this file, GetMaxBedHeight computes hole.OD minus cuttings.Size into lT. It also allocates a Hydraulic.HershelBulkley instance that it never touches, then returns lT. AddEccentricityFactor builds lF2 and returns it directly. PlugDiameter does the same with res: twice the yield point divided by the pressure loss, doubled, when the loss is above 1E-3, and zero otherwise. In the rheology setup, the value from Hydraulic.PowerLaw.GetNK(aMud) is cast to Hydraulic.INKFactors before its n and k are read. None of this affects the numbers. It is just noise that hides the formulas, and the unused allocation is wasted work every time the method is called.

The fix is to return each expression directly and drop the unused object. For the cast, I need GetNK's declared return type to already expose n and k, probably as INKFactors. If it returns object, removing the cast would not compile, so I check the signature before removing it. I keep the "диаметр пробки" comment next to the return in PlugDiameter so the meaning of the value is preserved. The HershelBulkley constructor is probably side-effect free, but I should confirm that before dropping the call. The same return-the-expression cleanup is going on in the Hydraulic and HoleCleaning helpers, so this file should follow that style.

Behavior must be the same in every case. That includes PlugDiameter returning 0 when the pressure loss is at or below 1E-3, and the order of evaluation in the eccentricity polynomial staying exactly as it is. Existing tests for bed height, eccentricity factor and plug diameter should pass unchanged. A quick check at the threshold and at a typical input for each method would confirm the values match exactly.